The input command reader crashes when a command has too few arguments or non-numeric offsets. Examples are a bare "swipe", "flick" with missing values, or "flick" with text where the numbers should be. Malformed lines should be reported as unknown input instead of throwing, so that a single typo does not end the session.

Right now the switch on the command word trusts that the arguments are there. The "swipe" case reads words[1] without checking it, so a bare "swipe" throws an index error. The "flick" case indexes words[1] through words[3] and calls float.Parse on the last two, so a short line or a non-numeric offset throws. The "tap"-style case above already guards with words.Length > 1, but these two do not.

The simplest fix is to add case guards. "swipe" only matches when a direction word is present. "flick" only matches when there are more than three words and both offsets pass float.TryParse, and the parsed dx and dy are then used directly. Anything that fails a guard falls through to the default branch, which prints "unknown input: " with the line. A try/catch around the switch would also stop the crash, but it would hide real bugs. A test should check that "swipe", "flick a 1", and "flick a x y" each print the unknown-input message, and that valid forms still drag. Place(words[1]) with a bad place name probably still needs a look.